The menu tests cover too little, and in one place they skip the UI path altogether. The difficulty test calls the setter that writes the difficulty text directly, so it never goes through the mouse-over the player actually uses. The save/load test proves that a save can be loaded from the main menu. It does not prove that the in-game menu at the home base can load an older slot and restore that save's state. The developer console (toggled with Insert, runs typed commands) has no test at all. These paths should be covered so regressions in them show up.

Today the difficulty test loops over the four levels and calls `menu.SetDifficultyModifiersText(level)` itself. It then checks that `difficultyModifiersText` starts with the right number of plus signs for starting cash. That checks the text builder but skips the hook the player triggers. I'll send the click through `Game.Click` to `MainMenuUIScript.ShowDifficultyInfoOnMouseOver`, passing the level as a string argument. The assertion stays as it is. If that handler ever stops updating the text, the test will fail.

The save/load test saves "Old" into a slot, passes 90 minutes, saves "Vic", and loads from the main menu, comparing `Kept` before and after. It never tries the base's own load panel. I'll capture `Kept(game)` right after the "Old" save. At the end I'll open `InGameMenu(loaded)`, go to the load panel, press slot index 1 via `HandleSaveSlotButtonPress`, click `LoadGame`, and run frames. Then I'll find the GameDataObject by tag, assert it is a new instance, and assert its `Kept` equals the old snapshot. I'm inferring that the "Old" save sits at index 1 in the load list, probably because saves are listed newest first. I should confirm that against how `saveSlotScriptList` is ordered. Asserting `NotSame` matters because a reload that quietly keeps the current object would otherwise pass.

For the console, I'll start from `Game.Home()`, find ConsoleScript, and assert `consoleObject` is inactive. Then press Insert, run a couple of frames, and assert it is active. I'll type "ca", "st" and "ef" into `consoleInput.text` and route each through the `HandleConsoleRequest` click. Then I'll check that cash rose by exactly 1000, that the protagonist has one available stat point, and that the second ally is Elena Furey. Those expectations need checking against the console's command handling before I rely on them. The stat point assertion assumes the protagonist starts with none available at home, which also needs a look. Last, I'll press Insert again and assert the console closes, so the test pins both directions of the toggle.

Other test files are changing alongside this one. The shared data path now includes the process id, so parallel runs don't collide on save folders. That matters here because these tests write real save slots.